When a run is restarted while slow motion is active, the new run begins with the enemies, and probably the music, still slowed, and the slow-motion banner still on screen. A restart should start a clean run at full speed with no leftover banner.

PowerUpMgr.Reset currently hides the special-skill canvas once per child under m_powerupParent, and it does that inside the loop that destroys those children. Slow motion spawns no child. So when a restart interrupts it, the loop never runs and the banner stays up. Nothing here resets the "Enemy" or "MusicSlow" clock scales either. The tweens that would normally restore them probably end with the run, so the slowed timescale carries over into the new run. Leaving the hide in the loop body would not help. I want Reset to unconditionally hide the canvas and set both clocks' localTimeScale back to 1, and leave the loop to only destroy children.

In the existing slow-motion test, I'll extend it to cover this. It picks up slow motion again and lets about 100 frames pass. Then it pauses, restarts, confirms the prompt, and waits 150 frames. After that it asserts that the Enemy clock is back at 1 and that the screen no longer contains the SpecialSkillCanvas. I'll rename the test to describe both ways slow motion ends.